PSD files saved with RLE compression come out wrong when their channels are 1-bit (Bitmap mode) or 16-bit (e.g. Grayscale 16). The reader sizes and unpacks scanlines as if every image were 8 bits per channel. Such files should load with their correct pixels, the same as raw-encoded ones.

In the RLE branch of the Photoshop reader, the output size is computed as Width × Height × Channels × (Depth / 8, truncated to an int). Each scanline is also unpacked with header.Width as its byte length. For 1-bit data, Depth / 8 truncates to zero, so the buffer is empty. For 16-bit data, each scanline holds twice Width bytes, but only Width are expanded. The fix is to derive one scanline byte count, (Width × Depth + 7) / 8 under checked arithmetic, and use it both for the total buffer size and as the length passed to PackBits.UnPack. That rounds 1-bit rows up to whole bytes and doubles 16-bit rows, and it leaves 8-bit unchanged.

I'm adding a test that builds RLE files and checks the decoded ARGB values. One is a 2-pixel Bitmap file with the byte 0x80, which should give black then white. The other is a 2-pixel Grayscale-16 file with bytes FF FF 00 00, which should give white then black.